Three pin-editing and sending faults in the main window need fixing. Giving a matrix keyboard column a pin clears the wrong entries: it frees row assignments instead of another column already using that pin, so one pin can end up on two columns. Freeing a pin from an encoder leaves the channel on pin value 0 rather than unassigned. After sending settings and disconnecting, the connect dialog never comes back. Each should behave as users expect.

In the matrix keyboard handler, a pin goes into `col_pins[i]` only when that column is 255, which means unassigned. The duplicate check after it looks like it was copied from the row case. It walks `row_pins` over 16 entries, skips `cmbMatrix.SelectedIndex`, and sets matches to 255. For a column, the check should instead walk the other columns (8, I believe), skip `i`, and free any `col_pins[j]` that holds the same `tmpPinMap`. That keeps one pin on one column. Freeing rows here is wrong, because a row using the same pin is a different conflict. The encoder code that clears channels A and B writes 0. Since 255 is the "no pin" marker elsewhere, 0 probably points at a real pin. So the right value to write is 255.

After the device is saved and locked, the send path calls the disconnect handler. `DownloadSettings` has switched `tmrCheckState` off, and that timer is what brings the connect dialog back. So I re-enable it right after the disconnect. Tests should check three things: assigning a column pin frees only the other column holding it, freeing an encoder pin leaves both channels at 255, and after a send the connect dialog appears again.